The Android login panel breaks when the server's login reply is incomplete. If there is no response at all, or the reply has no "code", or the login data has no "lastRecTime" entry, the handlers throw instead of going down the normal "no saved record" or "login failed" paths. Login should degrade gracefully in all of these cases.

Right now the login callback checks `data.ContainsKey("code")` without first checking whether `data` is null. The debug log just above it already guards against null, so a null reply logs fine and then throws on the next line. The failure branch then reads `data["code"].ToString()` without any check, which fails in one of the cases that sends it there: a missing code. In the login-data handling, `loginData["lastRecTime"] == null` is meant to detect "no saved record". But if the key is simply absent, the indexer probably throws instead of returning null, depending on the dictionary type. I need to confirm that.

I'll add the same guards in each place rather than wrapping the whole callback in a try/catch, because a catch would hide real errors and skip setting `IsSuc`. A missing key should behave like a null value: `LastRaceTime` becomes empty and `tempTime` stays null, so Update picks the upload route. A missing code should give an empty `FailMsg` and still set `IsSuc = 1`. Tests should cover three cases: a null response, a response without a code, and login data without lastRecTime.